Files inside the Windows folder are categorised one way by the scanner and another way by the folder view and by the bookkeeping that runs after a file is deleted. As a result, a folder's file list can show a different category than the tree's totals. Deleting such a file also takes its size off the wrong category, so the per-category figures drift from what is really on disk. Both should treat a Windows-folder file exactly as the scan does.

Today the listing of files directly in a folder and Forget both call Cats.Of with only the file name. The scanner, as I understand it, also passes whether the file sits under the drive's Windows folder, and that flag can change the category. So the "cat" shown for each listed file can disagree with the scan. Worse, Forget subtracts the size from n.Cat[c] for every ancestor using a category the scanner may never have added to. That leaves one bucket overstated and another understated, possibly negative. The fix is to compute the same flag at both call sites and pass it to Cats.Of.

In the listing I compute the flag once per folder, since every file in it shares the answer. In Forget I derive it from the file's parent directory. Both compare case-insensitively against Path.Combine of scan.Top.Name and "Windows", after appending a backslash to the folder path. This test must mirror exactly what the scanner does, or the mismatch merely moves elsewhere, so I still need to check the scanner's own condition and copy it faithfully. Other callers of the one-argument form probably need the same treatment; that needs a search. A test should delete a file under the Windows folder and check that the category bucket it leaves matches what the scan had added. It should also check that a listed file's category equals the scanner's for the same path.